The grapple hook code has become wordy. Multi-line summaries repeat what the code already says. Declarations that belong together sit on separate lines. The hook's slot lookup and the rope-top search take more lines than they need. This makes the mod harder to read and review as it grows. I want the hook projectile, the hook item and the rope-placement flag tightened into shorter, denser code and comments, with unchanged behaviour. Throwing, deploying, laying rope, taking the hook and rope from the inventory, and the misses should all work exactly as they do now.

The projectile's Deploy method first checks that the thrower, the hook and the ledge still exist. It looks up the thrower by FiredById and fetches the inventory named InvClassName. It bounds-checks SlotIndex against that inventory's Count and confirms the slot still holds an ItemGrappleHook. Then it checks CanHoldAnchor on TargetPos. After that it works out a facing from the thrower's offset to the anchor cell. It walks down from the front cell for at most MaxRopeTopSteps + 1 tries to find a free rope top. It gathers every braided-rope slot across all inventories, and finally reads the hook's durability before taking it out. The logic is fine. The text around it is just heavier than it needs to be, and that is all I mean to change.

For the slot lookup, I want to fold the inventory fetch, the null check and the slot fetch into one null-conditional chain. That would be GetOwnInventory(InvClassName)?[SlotIndex], followed by a single pattern check on hookSlot?.Itemstack?.Collectible. This drops the explicit check that SlotIndex is between 0 and below Count. Before I rely on that, I need to confirm what the inventory indexer does with an out-of-range index. If it returns null, the chain covers it. If it throws, the bounds check has to stay, because SlotIndex comes from the client's throw packet.

The rope-top search becomes a for loop with an empty initialiser. The loop still tests steps against MaxRopeTopSteps and the free-cell check first. It moves the cell down in the body and increments steps afterwards, so the number of steps and the final ropeTop are the same as with the while loop. That matters because the comment says RemoveRopeColumn finds the same top cell from the flags set during placement. Any off-by-one here would leave rope behind when the anchor breaks. I also shorten that comment to one line without losing the pointer to RemoveRopeColumn.

The remaining tightening is cosmetic and keeps behaviour the same. dx and dz share one declaration, as do hookDurability and maxDurability. Both durability values are still read before TakeOut, which matters because the stack may be empty afterwards. The rope-slot LINQ query sits on two lines instead of four. The class summary shrinks, the MaxRopeTopSteps comment goes, and the comment in front of the early returns goes, since the returns speak for themselves.

The same pass runs over the neighbouring files. ItemGrappleHook's class and CanHoldAnchor summaries collapse to one line each. CanHoldAnchor still refers the reader to BlockGrappleAnchor for the support rule. GrappleRopePlacement's summary keeps its point that only grapple-laid cells get marked. The demo program's top-level script gets the same trimming, with repeated reporting folded into small helpers.

Since none of this should change behaviour, the tests must pin behaviour rather than structure. They should cover the picking range with and without the hook, on client and server. They should cover a throw that misses, after which the hook stays in the hotbar, the rope count is unchanged and no block entity appears. Deployment at an open cliff should lay the expected number of rope cells for both a long and a short supply of rope. A deploy with the hook slot emptied before landing should place nothing. Breaking the rope and the anchor should return the expected drops. Passing these against the tightened code is what gives me confidence the rewrite is faithful.